The relation classes for TaiSanKhac and its related entities do not build or behave reliably with the current data-access setup. Each relation property hard-casts both fields to EntityField2 before pairing them, which ties the DAL to one field type. When the field factory hands back a different field type, these casts probably break the build or fail at runtime. I want every TaiSanKhac relation to describe the same joins as before: same keys, relation types, alias names and inheritance info. None of them should depend on that specific concrete field type, so queries and prefetches across these entities keep working.

Each relation property in this class builds an EntityRelation with a relation type, an alias such as "DangKyTaiSanKhac", "LienKetDiaChi" or "LoaiTaiSanKhac", and a flag. It then calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, and wraps each in an explicit (EntityField2) cast. After that it sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton and returns the relation. The class has seven such properties. Six are OneToMany from TaiSanKhac's TaiSanKhacId. The seventh is the ManyToOne to LoaiTaiSanKhac through LoaiTaiSanKhacId.

The casts are where things go wrong. The pairing call only needs the fields the factory produces. Forcing them into EntityField2 assumes a particular concrete field class. If the factory's return type or the field setup in use is not EntityField2, the cast probably fails at compile time or throws an invalid cast when the relation is first touched. Whether AddEntityFieldPair accepts the factory's return type directly is something I should confirm against the project's references. The same pattern sits in the sibling classes for LoaiTaiSanKhac, TaiSanKhacSauBienDong, TaiSanKhacTruocBienDong, TaiSanKhacPhapLy and DangKyTaiSanKhac, so I fix it everywhere together.

The narrow fix is to drop both casts and pass the factory results straight to AddEntityFieldPair. One alternative is to cast to some other concrete field type. That just swaps one hard dependency for another and would break again if the setup changes. Another is to build the fields some other way. That would touch more than the pairing and risk changing which fields are joined. Removing the casts keeps each relation's meaning exactly as it is. The field indexes stay the same, the PK side stays first and the FK side second, and the RelationType, alias strings, flags and inheritance lookups are untouched.

The edge cases are mostly about order and direction. In the ManyToOne to LoaiTaiSanKhac, the first field comes from LoaiTaiSanKhacFieldIndex and the second from TaiSanKhacFieldIndex. The reverse OneToMany in the LoaiTaiSanKhac relation class pairs the same two fields in the same order, so the two sides must stay consistent. The same holds for the ManyToOne "TaiSanKhac" relations in the TaiSanKhacSauBienDong, TaiSanKhacTruocBienDong, TaiSanKhacPhapLy and DangKyTaiSanKhac classes. They mirror the OneToMany relations here and must keep TaiSanKhacId on both ends. I also keep the relations that point elsewhere intact: BienDong, GiayChungNhan, DonDangKy and Nguoi.

Beyond the files I am already touching, the other relation classes in the DAL probably use the same cast pattern. I will search the whole RelationClasses namespace for "(EntityField2)EntityFieldFactory" and remove every occurrence, so no class is left half-converted. Any code that reads the fields back out of a relation and casts them to EntityField2 would hit the same problem. That needs a look before I call this done.

A test should build each relation property and check the result. It should have exactly one field pair, with the expected PK and FK field names, in PK-then-FK order. It should also carry the expected RelationType and alias, and non-null inheritance info for both sides. A second test should fetch a TaiSanKhac with prefetches across these relations, including LoaiTaiSanKhac and the SauBienDong and TruocBienDong children, and assert that no cast exception is thrown and the related rows load.